Importing received NF-e into purchases does not work at present. The controller behind the import window lacks the steps the window chains together. Those steps are validating the selected notes, finding notes already imported for the company, and running the import. The purchase line for each item is never built. The tax destination rules point at the wrong options. The purchase invoice is also recorded as an exit document.

The NF-e import should work end to end the same way the CT-e import does. Purchases, their lines and taxes must come out correct, so that imported notes can be relied on in the books.

Right now the NF-e controller has the properties the window reads after a run, `NotasExistentes` and `NotasIgnoradas`. It also has `ProcessarImportacao`, which expects `NotasExistentes` to be filled first and either skips each already-imported note or deletes its old records. Nothing public sets that state or starts the run, though, and the per-item builder the processing relies on is missing. The `AjustarICMS`/`AjustarIPI`/`AjustarICMSST`/`AjustarPIS`/`AjustarCOFINS` helpers compare against member names such as `ValorICMSIsento`, `IPIOutras`, `DespesasAcessorias` and `NaoIncidente`. Those are probably not what the `CampoDestino*` enums actually declare, so the file likely does not build as it stands. The purchase header is also created with `TipoDocumento.Saida`, which is wrong for a received note.

I'll take the CT-e controller as the model, since it gets the same three entry points now. `Validar(notas, validarWarnings)` runs `NFeValidador` over every note. It groups messages under a line with the note's number and issuer name, and indents each message below it. If there are errors, it shows them in a message box and throws. If warnings were requested and any are found, it throws with an inner exception whose message is "WARNING", and the text ends by asking whether to continue. That is the contract the window already uses to tell a hard stop from a question. I'm keeping it rather than returning a result object, so both importers behave alike and the caller needs no special case. One difference from CT-e: there is no separate parameter validation step here, because `NFeValidador.Validar` is expected to cover the note as a whole.

`PesquisarNotasCadastradas` rebuilds `NotasExistentes` from scratch on each call. It queries `CompraNFRepository.FindIdsByChaveNFe` with the company and access key, and only keeps notes that return ids. An empty result must not add a dictionary entry, because `ProcessarImportacao` treats any entry as "already imported". `Executar` resets `NotasIgnoradas`, runs the search again so the state is current even if the window searched earlier, and then hands off to processing with the replace flag.

`CriarCompraProduto` does the real work for each item. First, `ProdutoCtrl` finds or creates the product. Then the supplier's product record is linked to that product and its code, its create flag is cleared and it is saved, so the supplier's next note maps straight to it. The line copies the item's quantity, unit value, totals, discount, freight, insurance and other expenses. Its CFOP, CSOSN, ICMS CST and origin come from the import parameters, falling back to the note's own values where the code allows. Its ICMS, ST, FCP-ST, IPI, PIS and COFINS bases, rates and values come from the note's tax group. ICMS is marked as credited only when `AproveitarIcms` is set. The five adjust helpers run in a fixed order: ICMS, IPI, ST, PIS, COFINS. Order matters here because the IPI and ST rules add onto whatever ICMS "outras" already holds, so the ICMS rule has to run first.

Alongside this I rename the enum comparisons to the enums' real members, such as `Isento`, `Outras`, `SomarOutrasICMS`, `DestacarIPISomarOutrasICMS`, `SomarOutrasIMCS`, `ZerarICMSST`, `ZerarPIS` and `ZerarCOFINS`. I keep the behaviour of each branch unchanged. I switch the document type to `TipoDocumento.Produtos`. I also tidy the usings: the unused context, repository and external validator namespaces go, and `System.Text`, `System.Windows` and the validation namespace come in. The window code that calls these methods still needs a look, to confirm the signatures match what it passes.

A test should go through the same path as the CT-e and NFS-e tests. It should load a sample XML, set the grid choices, then call validate, search and run against a fresh database. It should pin down that a purchase and its lines are created with the document type `Produtos`, that an exempt or "outras" destination moves the base as expected, and that the supplier's product ends up linked. A second run with replace off should put the note in `NotasIgnoradas`, and a run with replace on should not duplicate it.